The challenge screen test rewrites the served ten-level challenge event by hand, bumping its version and cloning milestones, just so the screen has three milestones to label. The served test events should already describe the event as the game receives it, so the test can use them unchanged.

Right now the test takes ServerEvents(), finds the "ten_level_challenge" entry, and sets its _version to 2. It parses the _template JSON, clones the first milestone twice, sets the conditions of the first two to 3 and 6, and writes the template back before calling Receive. That is a lot of setup that only stands in for data the fixture should hold. It also means the test checks a shape of the event that the shared fixture may not have.

I want the test to call Receive(ServerEvents()) directly and take the single TenLevelChallengeEvent. For that to work, the shared served events probably need to carry the three-milestone template themselves, and I still need to check the fixture to confirm this. The rest of the test stays as it is: three wins reach the first milestone, the screen remains the redirection target, it claims the milestone, and Home closes it.